When a local push is scheduled again under an id that already has a recorded push, the newly scheduled notification can be cancelled by the cleanup meant for the old one. The bookkeeping key for the next slot also appears off by one. Rescheduling should replace the old push and keep the new one.

After scheduling, the method reads the increment last recorded under ids + "Increment" + id and calls CancelPush on it whenever it is not -1. When that recorded value equals id.ToInt(), which is the value about to be written back, this cancels the push just scheduled for the same id. So I guard with temp != id.ToInt(). In the loop, afterInfo is built from activity right after it is incremented. I believe the following slot should be referenced, so I use activity + 1. That inference needs checking against how afterInfo is read later.

For the stale acti slot, going through CancelPush probably does more than it should here, so I call LocalPush_CancelPush on _bridge directly with acti and id.ToInt(), then clear the ids + acti flag. I still need to confirm what the native side does with that second argument. A test should reschedule the same id and assert that exactly one push remains. It should also assert that an older acti slot gets cancelled and its flag reads false.